The certificate key type names are inconsistent. The CA generation request refers to NIST-prefixed RSA and EC members, while the certificate factory uses its own differently named members. Requests should pick key types from one consistently named set that the factory maps to real handlers, so generating a CA with RSA or ECC specs works end to end.

Right now `GenerateCertificateAuthorityRequest` sets its RSA and ECC defaults to `NistRsa4096` and `NistEc384`. Its spec parsing maps the 2048 spec to `NistRsa2048` and the nist256 spec to `NistEc256`. The factory instead switches on `ECnistP384`, `ECnistP256`, `Rsa4096` and `Rsa2048`, and it throws "Certificate key type unknown!" for anything else. The two sides don't agree on names. I'm settling on one short, uniform scheme: `Rsa4096`, `Rsa2048`, `Ecc384`, `Ecc256`. The RSA names already exist in the factory, and the ECC names read consistently with them. Renaming at the consumers is simpler than adding aliases, which would leave duplicate values that mean the same thing.

The enum itself has to change to these members. Every other reference also has to be updated, including the 4096 and nist384 branches, which I still need to check. Otherwise the old member names won't compile. The curve and key-size mapping in the factory stays the same; only the names change. A test should parse each spec ("2048", "4096", "nist256", "nist384") plus the RSA and ECC defaults. It should assert the resolved key type and check that the factory returns a handler for each one without throwing.